The dynamic font code uses short, meaningless type names: HDF for the per-font glyph atlas, JDF for its glyph record, WDF for the font itself, YDF for the scene-wide manager, and TDF for the text graphic. Every reader has to work out what each one is, and call sites like `HDF.JDF characterData` or `YDF.Instance.blitMaterial` say nothing. I want these types to have descriptive names throughout the codebase, with no change in behaviour and no loss of existing scene or asset setup.

The atlas class packs rendered glyphs into a RenderTexture. It keeps a dictionary keyed by the font's glyph key, builds its material from the manager's font material, and clears the texture with the manager's blit material. It exposes a static Rebuilt event typed on the font. The nested struct holds the UV rect, bounds, padding and advance for each glyph. None of that changes. The problem is readability: the types are called HDF, JDF, WDF, YDF and TDF, which tells a reader nothing. Those names also leak into signatures across the text component, the line breaker, the quad builder and at least one other behaviour with a public font field.

I plan to rename them to Atlas, Atlas.GlyphInfo, DynamicFont, DynamicFontManager and MyText. GlyphInfo stays nested inside Atlas rather than becoming a top-level type. Every consumer already qualifies it through the atlas, so call sites read naturally as Atlas.GlyphInfo, and the struct only ever comes out of the atlas's TryGetGlyph. I considered using-aliases, or thin wrapper types that forward to the old ones. Aliases only apply per file, so every file would need its own copy and the old names would still show up in signatures and tooling. Wrappers would double the surface area. A straight rename across every reference is smaller and leaves one name for each concept.

Because this is a pure rename, I have to touch everything that names these types. In the atlas file, that covers the constructor parameter and the font field, the Rebuilt event's Action argument, and the Font property. It also covers the static GlyphKey calls and the nested RenderedGlyph type on the font class, the material lookups through the manager's Instance, the call that hands the manager instance to MXF, and the glyph dictionary. The manager's atlas dictionary and list, Acquire, GetComponent, and GetFonts need the same treatment, as do the text component, the line-breaking helpers UA, OA and LA, AddCharacterQuad, and the behaviour holding the JA font field. Any subscriber to Rebuilt needs a look too, since the delegate's parameter type changes. I'm leaving other short names such as MXF, GVN, UDF, EQF and XDF alone; they are outside this step.

The Unity side needs the most care. The manager and the text graphic are MonoBehaviours, so their script files probably have to be renamed to match the new class names. That should happen in a way that keeps each .meta GUID, or existing scene references will break. The manager's serialized fields already carry FormerlySerializedAs attributes, and the field names don't change, so the data itself should be fine. The font type is referenced from serialized fields in the text component and elsewhere. Whether those references survive depends on how the font asset's script is identified, so that needs checking. The manager is found by the "FontManager" tag and the game object name, and neither of those changes with the class name.

The behaviour itself must stay exactly the same. With a null font, the atlas still makes TryGetGlyph fail and hand back a default glyph record, and Reset still returns at once. When the manager isn't ready, Acquire still returns an uncached atlas with no font. Glyphs are still cached per character and size. Surrogate pairs in AddCharacters are still combined before the key is computed.

For tests, I first want everything to compile with no remaining references to the old names. After that, a test should check that acquiring an atlas for a font returns the same cached instance on repeated calls. It should check that TryGetGlyph on a font-less atlas returns false, and that a glyph lookup followed by a second lookup at the same size hits the cache. I'd also open an existing scene that holds the text component and the manager, and confirm that their font and material references still resolve after the script renames.